The mission editor's orbit summary can contradict the mission it describes. It works out ring altitudes, photo count and gimbal pitches from the survey polygon on its own, so whenever the planner chooses differently, the review shows numbers the exported mission will not fly. The summary should report the rings the generated orbit actually contains, and report nothing until a mission exists. Two smaller cleanups belong with it. The normal export and the resume export should report success and failure the same way. Satellite tile downloads should share one connection setup and one timeout.

Today `OrbitSummary` rebuilds the orbit geometry itself. It needs at least three points in `_surveyPolygon`. It projects them with `GeoMath.ToPlanar`, takes the mean point as the centre, and uses the farthest vertex plus `Math.Max(_orbitDistance, 5)` as the radius. From that it calls `GridMissionPlanner.OrbitRingAltitudes` and `OrbitGimbalPitch`, and it counts photos as rings times `OrbitPhotosPerRing`. All of this runs beside the planner rather than reading from it. If the planner's radius or ring logic ever differs, or changes later, the review text stops matching the generated mission. That mismatch is the real bug.

I'd rather read the answer from `_result` than keep the two calculations in step by hand. `Altitudes` and `GimbalPitches` are per-photo arrays, and I'm assuming they're laid out ring by ring, `OrbitPhotosPerRing` entries each; I should confirm that in the planner. Under that layout, ring r starts at index r × `OrbitPhotosPerRing`. Its altitude and pitch can be read from that first entry. The photo count is simply `altitudes.Length`, so it counts the photos that actually exist, not a product that assumes every ring is full. When `_result` is null, or either array is missing, the summary falls back to `editor.orbit_summary_none`. That replaces the old rule of "fewer than three polygon points" with "nothing generated yet". This fits better, since a polygon can be complete before anything has been planned. One edge case: if the array length is not a whole multiple of `OrbitPhotosPerRing`, the integer division leaves the trailing partial ring out of the altitude and pitch lists, while the count still includes its photos. I also depend on `pitches` being at least as long as `altitudes`, which I should check in the planner too.

The export code is duplicated. The resume export and the main export each wrap `WpmlExporter.Export(config, path, _result != null ? BuildExportOptions() : null)` in their own try/catch. The only difference is the status key they set on success: `status.resume_exported_to` for one and `status.exported_to` for the other. I'll move that into a single method that takes the config, the path and the success-status key. It keeps the existing catch, which shows the export-failed message. The legal-height confirmation in the main export stays before the call, so that check doesn't change.

Tiles are fetched by two clients for the same server. The editor's offline download has its own `s_tileClient` with a 20-second timeout. `MissionThumbnails` has its own client with 15 seconds. Rather than keep both and build URLs through the public `TileAddress`, the editor should call a fetch method on `MissionThumbnails` and drop its own client. To keep the offline download from quietly getting a shorter timeout, the shared client's timeout goes up to 20 seconds. This also makes thumbnail fetches tolerate slow tiles a bit longer. `TileAddress` goes away in favour of the fetch method, so I still need to check whether anything else in the project calls it.

Nothing else in the editor needs to change for the tile work. The offline loop still creates the directory and writes the bytes, and its error handling around the fetch stays the same.

For tests, the main one should pin down the orbit summary. Build a result with, say, two or three full rings of distinct altitudes and pitches. Check that the summary lists exactly the first altitude and pitch of each ring, and that the photo count equals the array length. A result with no `Altitudes` and no `_result` at all should both give the "none" text. On the export side, a failing `WpmlExporter.Export` should show the failure message on both paths. A success should set the status matching the key each path passes.